Ship mini-dimension relighting can corrupt the shared ChunkIlluminator's map-size bounds when two mini-dim relight tasks run on different threads at once. One task expands the bounds to int.MaxValue. A second task then saves those already-expanded values as its "originals" and restores them later, which leaves the illuminator stuck at int.MaxValue. Mini-dim tasks should no longer interfere with each other's save and restore, so the real bounds always come back. Dim-0 tasks seeing the expanded bounds for a moment stays a known, documented limitation.

Today the prefix reads the ChunkIlluminator from the instance. It saves the three bounds fields into thread-static storage, writes int.MaxValue, and sets the thread-static didMutate. The finalizer restores them when didMutate is set and then clears the flag. The existing comment already admits that thread-static saves do not guard the shared illuminator. Nothing orders the saves and restores across threads, so a second mini-dim task can save the expanded values and restore them later. That is the bug.

I'll use a private static lock object that mini-dim tasks hold from the prefix's save until the finalizer's restore. That makes save, mutate and restore atomic with respect to other mini-dim tasks. I take it with Monitor.Enter rather than a lock block, because it has to span two separate Harmony methods. The Enter goes after the null-illuminator early return, so the "nothing to mutate" path never takes the lock. Where the prefix catches a mutation exception, it must Exit before the logging and budget switch, since the finalizer won't restore in that case. The finalizer's clearing of didMutate moves into a finally together with Monitor.Exit, so the lock is released even if the diagnostic logging throws. I also need to confirm that every other way out of the prefix after Enter reaches the finalizer. Otherwise the lock stays held forever, because Monitor is reentrant per thread and the leak would only show up on other threads. Dim-0 relights don't take the lock, so they can still see the expanded bounds, and I'll update the comment to say so.

A test should run two mini-dim relights on separate threads and assert that the bounds end at their original values. It should also cover the prefix-throw path and a finalizer whose logging throws, and check that the lock is free afterwards.